The level with background "levels/20-1" cannot be built: its three challenges refer to challenge types that do not resolve, and it passes fractional numbers where whole numbers are expected. Its "one line" challenge (no single line longer than a limit) is also missing. The level should build and offer its three challenges.

Today the constructor builds Achive from StoryMode.Trials.LineLengthTrial, StoryMode.Trials.TotalLineLengthTrial and StoryMode.Trials.TimeTrial, as if they were nested inside Trials. It also passes 150f, 900f and 40f, but the TotalLineLengthTrial and TimeTrial constructors take int for the length and the time. I could rewrite the literals as ints. The comment says the numeric arguments are kept exactly as given, though, so I will leave the call site alone and have those constructors accept float and truncate to int. All three values are whole numbers, so nothing is lost. The line-length challenge becomes its own class next to the others, and it takes a float length the same way. With that in place the call only needs the plain names inside Trials(...).

Levels 14 and 15 should use the same short form, and their unused NotificationManager and StateManager usings can go. The new challenge fails once the longest line, counting the one being drawn, is strictly greater than Length. A test should show that a run with MaxLineWidth 150 meets it and 151 misses it. The total-length and time challenges should be checked around their own limits in the same way.